Several level components that turn or animate things have no tests: the portal halo that eases toward the camera, the moon decal that should move under "LEVEL" and face the camera, the spot light that aims at a target, and the character face animator that steps through a 16 × 16 sprite sheet at 10 frames a second. Without tests, a regression in easing, reparenting, aiming, or frame sequencing would go unnoticed. I want tests that set up small scenes with these parts and check the resulting rotations and frame order, including switching animations by message.

The component test class covers many level scripts already, but not nwLookAtCamera, nwMoonDecal, nwLookAtTarget or nwCharacterFaceAnimator. Building these by hand in each test would be noisy, so I am putting small scene builders next to the existing ones in Scenes. One adds a halo and a spot lamp under a given level transform, plus a free-standing moon decal, and gives the spot's nwLookAtTarget its mTrans. The other adds the face animator to a "_MAIN SCRIPT" object and sets columns and rows to 16. Each test then only positions objects and hands the animator a material.

For the facers, I measure the angle between each object's rotation and a LookRotation toward the camera or target. The halo is meant to ease, not snap. After 0.03 seconds it should be partway, between 60 and 150 degrees off, which shows it started from somewhere else and has not arrived yet. After another second it should be within half a degree. The moon decal should end up parented to "LEVEL" and face the camera within 0.1 degrees, and the spot should aim at its target equally tightly. These are looser checks than exact quaternions, which keeps the test robust to the easing curve.

For the animator, I read the material's "_MainTex" offset each 1/30-second step and turn it back into a 1-based frame number. The row comes from 15 minus the rounded y × 16, and the column from the rounded x × 16. Rounding avoids float drift, and I record only changes, because several steps fall inside one 10 fps frame. Nine seconds is enough to see idle run frames 1 through 64 and wrap to 1, 2. Sending "setAnimation" with "idle_look" through the main script should play frames 70 to 96, then fall back to idle at 1, 2.

The last edge is "none": switching to it should not snap the face to some other frame. The first frame seen afterward must sit between the last frame seen and two beyond it, allowing for a step landing at the switch. Both tests end by asserting Engine.errors is empty, which catches missing references such as the decal not finding "LEVEL".